The debtor reminder letters preview form does not build. Its no-items warning and its background colour refer to a language suffix and a colour that the shared modules apparently no longer offer by those names. It needs to compile again without any change in behaviour.

The preview form does two things that touch shared modules. It warns "No Items selected for the Account." when Preview(True) returns 0, passing modLanguage.TextSuffixes.None to LGS. On Load it calls SetBackColour with modAppPublic.ZENVIVIABackColour. Both names probably no longer resolve. The suffix enum's "no suffix" member appears to be tsNone, and the application back colour appears to be FMABackColour. I'll point the form at those names rather than adding aliases in the shared modules, since the other reminder and sales-invoice files are being moved to tsNone too. That keeps a single spelling across the project.

The message key, fallback text, buttons, icon and the Close after the warning all stay the same, so behaviour should not change. What a test should pin down is that the form compiles. It should also check that an account with no selected items still shows that warning and closes, and that the form still gets the standard background colour. Other forms may still use None, NoSuffix or ZENVIVIA names, so those need a look.